The HTTP reader's public surface carries misspelled names. The buffered-bytes property is spelled "moreBytesAvaliable" and the X-Forwarded-For header constant is spelled "xFowardedForHeader". A private parameter is also spelled "readeLength". Callers in the HTTP endpoint have to repeat these typos, which makes the code harder to search and read. Rename them to correct spellings. While in the area, drop needless noise: redundant explicit casts of byte arrays to ArraySegment<byte>, and temporaries that are assigned only to be returned. Behaviour must stay exactly the same.

HttpReader exposes a property named moreBytesAvaliable. It reports whether byteReader.Buffer still holds unconsumed bytes. It also exposes a static header segment named xFowardedForHeader. Both are misspelled. The endpoint code consumes them: FinishAsync checks reader.moreBytesAvaliable, and WriteForwardedForHeader writes HttpReader.xFowardedForHeader. So a rename here is not local. I rename them to moreBytesAvailable and xForwardedForHeader. I update those call sites in the endpoint in the same change so everything still compiles. I should still search the project for any other references to the old names, since I can't rule them out just by looking at these two files. The private readDataFromBuffering has a parameter readeLength. That one is purely internal, so I can rename it to readLength freely.

The static header fields are written as explicit casts, (ArraySegment<byte>)TextEncodings.ascii.GetBytes(...). ArraySegment<byte> has an implicit conversion from byte[], so the cast is noise. The same pattern appears in the endpoint's static constructor for CrLf, ClientIpPrefix, Separator and BadRequestResponse. It also appears in GetHostValue and in the Append branch of the header transform. I drop the cast in all of them. I'm not adding a helper or extension for building these segments. The implicit conversion already does exactly that, and a new abstraction would be more surface than the cleanup deserves.

A couple of spots store an awaited result in a local and immediately return or assign it. That happens in the TransferCoding.None case and at the end of readDataFromBuffering. In the endpoint, FinishAsync reads into "received" and then copies it to outputLength. I collapse these into a direct return or assignment. ConfigureAwait(false) stays on each await. The logic is untouched: readDataFromBuffering still copies from the buffer when bytes are available, and otherwise receives directly into a slice bounded by Math.Min(buffer.Count, readLength).

Because this is pure renaming and cleanup, the risk lies in what the compiler can't catch. That includes reflection, string-based lookups, or serialized names referring to the old identifiers. It's probably not an issue for an internal class, but it's worth a quick grep. For tests, existing coverage of request forwarding should be enough. A check that the X-Forwarded-For header is still emitted with the same bytes would pin down that the renamed field is wired correctly. A check that buffered bytes are flushed on finish would cover the renamed property.